After the collaboration window finishes its open animation, its buttons stay masked and cannot be tapped, so players cannot use the window at all. The buttons should become usable once opening completes. The window should also show its shop icon when it initialises.

Right now the setup path calls EnableButton, then initTitle, then initLevelButtons, and only afterwards applies rewards. But FinishedOpenAnimation calls DisableButton, which puts the mask back over the buttons just as the window becomes interactive. Its comment says so directly. That is backwards: the mask should only cover the buttons while the animation plays, and it should come off when the animation ends. So I am switching that call to EnableButton and rewording the comment to match. The rest of FinishedOpenAnimation stays as it is: firing FINISHED_START_ANIMATION and switching off m_windowAnimation so that onClose can re-enable it to play the close animation.

Separately, the shop icon is never loaded during setup. I will add loadShopIcon right after initTitle in that same path. It probably needs a null-safe body elsewhere in this class. I should still check that calling EnableButton twice does no harm. A test should confirm the buttons respond once the open animation completes, and that the shop icon appears on open.